The per-type row in the schedule totals is confusing to work with because its members are misnamed. What a row actually carries is a type name, a single length, a RAL colour code, a colour, a piece count and a total length. The accessors and deconstruction instead call these title, width, code, index and length. The worst case is "length", which today returns the total rather than the single length.

I want the row's members named for what they hold, in line with the plate and group totals contracts. The data, its order, equality and text output should stay the same.

TypeRowTotals is a sealed value-style contract. It has a Guid id and six further fields: _title, _width, _code, _color, _index and _length. Each has a Get/Set pair. The class also has a positional constructor, a private copy constructor used by Clone, a Deconstruct, a builder-based printer, field-by-field Equals and a hand-rolled GetHashCode. Nothing in it is wrong mechanically. The problem is the vocabulary. A schedule row holds a name, a length, a RAL code, a colour, a count and a total length, but the class calls the third slot "width", the sixth "index" and the last "length". Anyone reading GetLength() will reasonably assume it is the per-piece length, and it is not.

I am renaming in place and keeping the positional order exactly as it is. The new order is id, name, length, ralCode, color, count, totalLength. The alternative would be to leave the fields alone and add descriptive wrapper accessors beside them, but that keeps two names for one value and leaves the misleading GetLength in place. Reordering to some "nicer" order is also tempting, but it would silently change the meaning of every positional constructor call and deconstruction. Keeping the slots where they are means positional callers keep compiling and keep meaning the same thing.

The edge case that matters is GetLength itself. After the rename it still exists and still returns a double, but it now returns the third slot instead of the last one. Any caller that used GetLength() or SetLength() to mean the total will compile without complaint and be wrong. So I need to find every use of the old accessor names and map them deliberately: GetLength to GetTotalLength, GetWidth to GetLength, GetTitle to GetName, GetCode to GetRalCode, GetIndex to GetCount. Callers that pass named constructor arguments such as width: or length: need the same care. A plain search-and-replace run in the wrong order would corrupt them.

Inside the class, the copy constructor, Deconstruct, the printer, Equals and GetHashCode all follow the new names. They keep the same field order, so the printed text uses the same resource labels in the same sequence. Equals still short-circuits in the same order, and the hash combines the same values in the same order, so hashes for equal data do not move. Doubles still compare via EqualityComparer<double>, so NaN still equals NaN.

The neighbouring contracts move to the same vocabulary at the same time. PlateRecord gains typeId, name, length, ralCode, count and totalLength. ScheduleGroupTotals renames weight to totalLength and segments to rows. TypeCatalog renames its collections and aggregate fields. Unlike this class, PlateRecord's constructor gains a name parameter ahead of label, so its positional callers need checking too. Wherever these types are built or read across the project probably needs a look, including any serialization that relies on member names.

A test should build a row positionally and assert that each new getter returns the value from the matching slot. In particular it should check that GetLength returns the third argument and GetTotalLength the last. It should also deconstruct the row and compare the tuple, confirm that a Clone is equal and has the same hash, and check that two rows differing only in count or only in total length are not equal. Asserting that the printed text keeps its field order guards against accidental reordering.